The SearchCombination enum has two sets of names for the same three search modes: Exact/And/Or and Phrase/ContainsAll/ContainsAny. The matching code and the Satellite command line only accept the second set. Users should be able to use just Exact, And and Or everywhere.

Today SearchCombination has six members. The matching code in SearchResult only reacts to Phrase, ContainsAll and ContainsAny. Phrase does a substring match on the whole normalized phrase. ContainsAny returns true on the first word that is found, and ContainsAll returns false on the first word that is missing. Exact, And and Or exist in the enum, but the matcher never checks for them, so any of them probably falls through to false. I am folding everything onto Exact/And/Or and deleting the three duplicate members. Keeping them as aliases would leave two spellings for the same thing and let the same bug come back.

With the duplicates gone, anything still naming them fails to compile, which shows me what to update. That covers the matcher branches, the comment about the fall-through cases, the usage string in SatelliteExample, and any argument parsing that probably turns the mode name into an enum value, which still needs a look. The theory test has to use Exact, And and Or with the same inputs. It should pin down several cases against "Die Pumpe fördert Wasser": word order matters for Exact, And ignores the doubled space and is case-insensitive, and Or matches as soon as one word matches.